In the player death UI, an older terminal checkpoint save can finish late, after the death flow has already been reset or a newer checkpoint has started. It then still applies its result, records the first death, or reports failure. Only the current operation should affect the UI, so a stale completion must not overwrite the newer flow's state.

Right now the continuation that awaits `checkpointOperation` only bails out when `_isDisposed` is set. That check runs after the save result arrives, after `RecordFirstDeathAsync` returns, and in both the `OperationCanceledException` and general exception handlers. Disposal is covered, but a flow reset or a fresh checkpoint is not. Either one swaps `_terminalCheckpointOperation` while the old await is still pending. The old continuation then carries on and mutates state that now belongs to the new attempt.

Each task already has a natural identity: the field that holds the current operation. So I'll compare it by reference against the captured `checkpointOperation` at every point where `_isDisposed` is checked today. Adding a separate generation counter would also work, but it would duplicate what the field already tracks. A reset that clears the field to null also counts as a mismatch, which is what we want.

The comment about re-checking after each await should now mention resets too. Tests should start a checkpoint, reset or restart the flow before it completes, then complete the old one with success, cancellation, and an exception. Each time, the UI state and first-death recording must be left untouched.